Each test fixture (MeasurementService and its siblings) wraps a ServiceProcess in a Service property and repeats the same one-line Dispose forwarding. The tests then have to reach through fixture.Service to get the running service. I want each fixture to simply be the running service. That cuts the repeated boilerplate and makes the test constructors read naturally.

Right now MeasurementService is a sealed IDisposable. It builds a ServiceProcess with omniaRows: Rows and exposes it as Service, and its Dispose forwards to Service.Dispose. MeasurementTests takes the fixture and stores fixture.Service. The same pattern, with different rows, is copied into the parking, situation, predefined-location and VMS fixtures. The wrapper adds nothing beyond choosing the seed rows, and that choice fits naturally as a base-constructor call.

So I'll make each fixture derive from ServiceProcess and pass its rows through base(...). For MeasurementService that is base(omniaRows: Rows), and the Dispose forwarding goes away. ServiceProcess is sealed today, so it has to become unsealed. Disposal then comes from the base class, which keeps the single cleanup path. The fixtures themselves can stay sealed.

I chose inheritance over keeping the property. xUnit's IClassFixture injects the fixture type, and a fixture that is a ServiceProcess can be assigned straight to the tests' ServiceProcess field. The constructor parameter gets renamed to service to match. The tests themselves stay the same, so an ordinary run of the suite is the check: each fixture should still start a service seeded with its own rows and dispose it once.